When a linked window or door moves into a neighbouring wall and the user gives its structural opening that wall as the new host, recheck marks the pair as a host change. Proceed, however, does not cut the opening again in that wall. After proceed, the opening should sit in the wall the element now stands in, at the element's position, and the stored pair should point to that wall. Otherwise moved openings are left behind.

When ElementPair places openings, it takes the valid walls for the cutting element and then drops every wall whose lower-cased UniqueId differs from HostElement.GUID. On a ChangeHost pair this GUID probably still names the old host. If the window has moved on into the next wall, the old host is no longer among the walls the element stands in. The filter then leaves an empty list, nothing is placed and null comes back. The host change can never be carried out.

I'll keep the filter in every case except one: the pair is a ChangeHost and none of the valid walls matches the host GUID. In that case the walls the element stands in now are kept. I don't drop the filter for all host changes, because when the element still stands in its host, restricting to that wall stays correct. The doc comment needs a note about this exception. A test should add a second wall next to the first, move the window 20 ft into it, re-host the opening, and check three things after recheck and proceed. Recheck reports ChangeHost. The opening is hosted by wall 21 at (25, 0, 3). The stored pair's host GUID matches that wall.